The family check's warnings (an attachment numbered before its parent, a stray document inside a family's range, attachment-range fields that disagree with the family or with no family) attach the document's Bates number as a generic "reference". Findings now record that value as the page the problem sits on, so the family check should report it that way too. Then its warnings line up with the other checks, show the page in the page column, and let a reviewer jump straight to the document. The messages, document IDs and details should stay as they are.

Every warning `FamilyCheck` raises goes through `findings.Warning` with a message, the `docId`, and a Bates value passed as the named argument `reference`. That value is always a page identifier: `childBeg`, `other.Beg`, or `only.Beg` / `member.Beg` turned into a string. The findings API probably now takes that value as `page`, which makes `reference` the wrong slot or a name that no longer exists. I still need to check the `Warning` signature to confirm which of the two it is.

The fix is a rename at each call site: pass the same expression as `page:` instead of `reference:`. I could add a shim on the findings side that still accepts `reference`. I'd rather not, because two names for one slot would let checks drift apart. The value is a page in every case, so naming it that way at the source is the clear choice. The expressions themselves don't change. The null-conditional `?.ToString()` on `only.Beg` and `member.Beg` still yields null for a document without pages, and the `page` parameter has to accept null just as `reference` did. The `other.Beg!` call keeps its null-forgiving operator. Both `BegAttach` and `EndAttach` mismatches keep pointing at the document's first page, `Beg`, and I'm not changing what they point at here.

There are six call sites across the parent-order, range-intrusion, loose-document and family-member checks, and all of them change. The `detail: "Family of " + fam.Key` argument on the member warnings stays as it is. I should search the rest of the checks for leftover `reference:` arguments, and for anything that reads the finding's former reference property, such as report writers or the UI, since those probably need the same move to the page property.

A test should build a small project where an attachment is numbered before its parent and a loose document has a `BegAttach` value. It should then assert that each resulting finding carries the expected `DocId` and a page equal to that document's first Bates number. For a document with no pages, it should assert the page is null and the warning is still raised.